The point-blank shot logic in the Player class keeps its close-range overlap results in a local list whose name says nothing about what it holds. Anyone reading or debugging the two-pass hit loop, which handles blockable objects first and then enemies, has to work out from context that the list is the nearby colliders sorted by distance. I want that list renamed so its purpose is obvious at a glance. Gameplay must not change: the same hits, the same order, the same damage and barrel handling.

The code collects every collider within a 2-unit sphere around localStart on overlapLayers. It copies them into a list, sorts the list by distance from the player's transform, and walks it twice. On the first pass (i == 0) it only considers colliders tagged with the blockable tag, a single-character string whose meaning is unclear from the code; those go to ProcessExplosiveBarrel and bump blockableCounter. On the second pass (i == 1) it only considers "Zombie" tags and sends them to FireWeaponLogicHit, counting against clip through enemyCounter. Both passes filter by which point-blank collider intersects the hit's bounds, depending on rbcc.outbreakAim (0, 1 or 2). Aim 1 also skips anything whose name contains "Reptile". Both passes skip photon view IDs already in playerHitList and anything with a wall between localStart and the target's position raised by one unit.

The trouble is readability. The list's current name, trumpHits, does not describe a set of close-range colliders. It appears a dozen or more times in one dense loop, so a reader keeps stumbling on it. That also makes it harder to reason about the loop's subtler parts, such as the shared list being filtered by tag on each pass. closeRangeHits describes exactly what the list is: the colliders from the short-radius overlap, ordered nearest first.

I'm keeping this a pure rename. It would be tempting to tidy more while I'm here. I could drop the redundant tag checks inside the final if/else, since the earlier continue already guarantees the tag. I could replace the LINQ Count() call with the Count property, or split the two passes into separate filtered lists. But each of those risks a subtle behaviour change in hit ordering or counting, and the goal is that combat plays exactly as before. A rename keeps the review trivial and the risk near zero.

Edge cases are about making sure nothing slips. Every reference inside the method has to move together: the declaration and the sort assignment, the loop bound, the tag filters, the three bounds intersection checks, the Reptile name check, the GetPhotonView lookup, the Linecast target, and the calls to ProcessExplosiveBarrel and FireWeaponLogicHit. If I miss one, the compiler will flag it, because the old name will no longer exist. The variable is local to this method, so nothing outside it can depend on the name. I should still search the rest of the file for the old identifier in case a similar block elsewhere copied the pattern, and decide separately whether that deserves the same treatment.

No other files need to change. Serialized fields and RPC names are untouched, so Photon networking and any scene or prefab data are unaffected.

For verification, the compiler is the main guard. Beyond that, a quick in-editor check of point-blank fire at each outbreakAim value is worth doing. It should confirm that barrels still get processed before zombies, that the clip cap still stops enemy hits, that walls still block, and that Reptile-named targets are still skipped when aiming up. If there is any automated coverage of this method, the test to pin down is that the ordered set of IDs added to playerHitList for a fixed arrangement of colliders is identical before and after.